The sun-rune glyph generator is hard to read and maintain. Its geometry variables are named after a star-and-rectangle design the rune no longer follows. "starInner" is really the larger centre ring, "starOuter" and "rectOuter" are the long and short spoke lengths, and "rectThickness" is the radius of the cap rings. The loop counters are declared ahead of their loops in an old style. Please tidy this so the names say what each value draws and the loops read idiomatically. The rendered texture must stay pixel-for-pixel identical.

The generator builds two lists, segments and discs, then scans a Size×Size grid and computes a best distance per pixel from those shapes. It adds a core disc of radius 34 and a ring disc of radius 78. Sixteen spokes sit every π/8. The even-indexed spokes are long, reach 196 and carry a cap disc of radius 12. The odd-indexed spokes stop at 150. Four diagonal segments at odd multiples of π/4 link the core radius to the ring radius. The problem is that every one of these values is named for shapes that don't exist. The spoke comment even says "inner star ring" for what is just the larger centre circle. The counters l, i, y, x, j and k are all declared as separate ints before their for statements, and k and j are declared inside the bounds check just above where they're used.

I want to rename without changing any value. starInner becomes ringRadius, starOuter becomes longSpoke, rectOuter becomes shortSpoke, and rectThickness becomes capRadius. The per-spoke flag star becomes isLong, because that is all it decides: the spoke length and whether a cap disc is added and the spoke is shortened by capRadius. I'll fix the comment to say "the larger centre ring". I could have pulled the geometry out into constants or a small struct. But this is a local, one-off glyph, so plain well-named locals are enough and keep the change easy to review.

For the loops I'll move each counter into its for statement. None of the counters is read after its loop, so scoping them tightly changes nothing. It also removes the stray j and k declarations from the per-pixel block.

The one spot that needs care is the bounding box. bound is longSpoke + capRadius + HalfLine + 2f, the same sum as before. The comment "196 + 12 + 2.4 + 2 = 212.4" and the 255.5 limit still hold, and I'll leave them untouched. The expressions that shorten long spokes by capRadius and subtract nothing from short ones must keep their exact form. Swapping isLong's sense or confusing capRadius with ringRadius would silently move geometry. I'll check each replacement against the old name. The remainder of the method beyond the disc loop uses discs[k] indexing, not the renamed locals as far as I can tell, but I'll scan the rest of the method to confirm nothing else refers to the old names.

Nothing outside this method should need to change. A good test renders the glyph and compares the Color32 array, or a hash of it, against a stored reference. That pins down identical output for every pixel, including the cap rings at the texture bound and the diagonal links.